Dates sent to the server from the mission diary screen get formatted with the device's current culture. On devices with non-Gregorian calendars or unusual locale settings, the date string comes out wrong. The server expects a fixed year-month-day form on every device, so every locale must send the same date.

Two places build a date string from dtCurrentDay with the "yyyy-MM-dd" pattern and CultureInfo.CurrentCulture. One is selectMissionTime, which lands in m_strMissionDate and is later read by the upload, the upload-complete handler and M_MissionDiaryPage_EvtUpdate. The other is strTouchDay, which the comment says is for the server. A custom pattern still renders through the culture's calendar. Under something like a Thai Buddhist or Japanese calendar, "yyyy" gives a different year. The digits may also not be Western, depending on the platform. So the server can get a date it does not recognise, or the wrong date, even though the pattern looks fixed.

The fix is to switch both calls to CultureInfo.InvariantCulture and keep the same pattern. That keeps Gregorian ASCII output on any device. I won't change the pattern or refactor it into a helper, because only the culture is wrong. Any code that parses these strings back should also use the invariant culture, so I still need to check that. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and check that both strings match the plain Gregorian date.